Loading the player's inventory and fetching rankings can leave the game hanging. If PlayFab cannot be reached during load, the caller is never told, and the saved local values (such as coins in PlayerPrefs) are not used either. A failure while fetching player data after the inventory loads is also swallowed. An empty ranking never reports back. A ranking whose per-player lookups fail reports the error once for every failed entry. Every load or ranking request should get exactly one answer: success, local fallback or a single error.

Today the online branch of the load path calls LoadPlayFabInventory with only a success callback. When PlayFab fails, nothing reaches callbackAfterLoad, so whatever waits on the load stalls. Even inside LoadPlayFabInventory, the success handler reads the currencies and then calls LoadPlayfabPlayerData with only callbackAfterLoad. An error there never reaches callbackAfterError, even though the method was given one.

For the load path I want the failure handler to fall back to LocalLoad with the same callbackAfterLoad. The player then still gets their locally saved values and the caller is still released. I could surface the error to the caller instead, but a local fallback is friendlier, and LocalLoad already exists for this. Inside LoadPlayFabInventory I only need to forward callbackAfterError into LoadPlayfabPlayerData so that a direct caller hears about a late failure.

Both GetRanking variants, the top list and the around-me list, have the same two problems. With an empty leaderboard the foreach over result.Leaderboard does nothing, so no GetUserData reply ever arrives and callbackAfterLoad is never called. I'll call it right away with the empty dic in the empty branch. When the entries' GetUserData calls fail, each failure invokes callbackAfterError, so a board of N players can report N errors. A local failed flag captured by the closures, set on the first error, keeps that to one. A per-request flag fits better than a shared field, because several rankings may be in flight at once. I should check that resultsProcessed only counts successes, so a partly failed board does not also report a load. The null case also needs a look: the empty branch runs when Leaderboard is null, but the loop after it still iterates over it.

Tests should pin down both paths. First, with coins saved locally and PlayFab unreachable, Load should call back once and end with the local coin count. LoadPlayFabInventory's own error callback should also fire once. Second, for a statistic with no entries, each GetRanking variant should answer with exactly one load. For a statistic with several players whose name lookups fail, each variant should answer with exactly one error.